The unit enumeration used for report-layout conversions has grown inconsistent spellings for the same kind of thing: pixels, millimetres, centimetres and inches are spelled in different styles, and millimetres even has both a lowercase and a long spelling in use across the designer forms. Anyone writing a conversion has to remember which one a given screen happens to use. The unit names should follow one short, uniform naming scheme everywhere. Every designer form, including the grid editor that sizes textboxes from cell dimensions, should keep building and converting exactly as before.

This form sizes the ReportDataGridViewTextBox stored in each cell's Tag from the grid's geometry. When columns are rearranged, it takes the column width, adds l_intLeftSpace for the first displayed column, and divides by p_Paper.ZoomFactor. It does the same with the row height, and passes both through mUnit.UnitConvertTo from pixels to millimetres to build a SizeClass. Three more spots do the same job around column insertion and moving. They size the textbox from the clicked cell (mDGViewColIndex) or from its neighbour (mDGViewColIndex + 1), converting the cell's pixel width and height to millimetres. All of them name the units as UnitTypes.Pixel and UnitTypes.mm.

The problem is the enum's vocabulary, not the arithmetic. This form uses the lowercase mm. Other forms in the same namespace use Millimeter, Centimeter and Inches for the same family of units, so the code has two spellings for millimetres. I am renaming the members to one short scheme: Px, Mm, Cm and In. After that, every call site that mentions the old names has to follow, or the project will not compile. This form is one of those call sites.

I could add the new names as aliases next to the old ones and migrate gradually. I don't want to, because aliases keep the two-spellings problem alive indefinitely. That is the confusion I am trying to end. I could also route these calls through a helper that hides the units, but that changes the shape of code whose only issue is naming. The smallest honest fix is to swap the member names in place and leave every expression, floor, division by ZoomFactor and .Value access as it is. Only the enum references change.

The one edge case is the millimetre mapping. Since mm and Millimeter both existed, I still need to check whether they had the same underlying value and conversion factor in UnitConvertTo. If they behaved differently, folding both into Mm would quietly change the textbox sizes here. The same check applies to any other pair of members being merged into one name. I need to confirm that the converter's switch on the unit treats the merged value the way each old name was treated. Otherwise sizes will shift without any compile error. The Px to Mm direction used here otherwise matches the old Pixel to mm direction.

Other forms also have to change: the one that converts thousandths of an inch into column widths, the one that reads centimetre widths from XML and stretches last-row heights, and the paper-setup code that builds the "Custom|width|height" paper string and sizes pnlPaper from inches. Any remaining references to the old names in the rest of the project need to be found and updated the same way. A solution-wide search for each old member name will confirm none are left.

A test should pin down that the conversions give the same numbers as before for the pairs this form uses. For Px to Mm, converting a known pixel width and height should produce the same millimetre values the old Pixel to mm call produced. That includes the path where the width is offset by l_intLeftSpace, floored, and divided by a zoom factor other than one. Another useful check is that inserting a column on either side of the clicked cell still gives the new textbox the expected SizeClass. Beyond that, the main guard is that the solution compiles with no references to the old names.